The Welcome tutorial lessons no longer build. The shared lesson types have renamed their members. LessonMetadata now names its fields Id, Description and Difficulty where it used LessonId, ShortDescription and Tier. TutorialPanel now names its heading Heading instead of Title. The lesson result now takes its panel array as TutorialContent instead of Panels. Lesson 2, "What is C#?", still uses the old argument names and fails to compile. It should compile against the current types. Its metadata, panel text, code sample and ordering must stay the same, so learners see the same lesson.

Lesson002_WhatIsCSharp builds its LessonMetadata with named arguments: LessonId: 2, ShortDescription, and Tier: 1, plus Title, Category, Prerequisites, Tags and EstimatedMinutes. It builds four TutorialPanel records with Title and Body, and one of them also has Code and CodeLanguage. It finishes by passing the panels array into the lesson result as Panels. The record definitions have been renamed to Id, Description, Difficulty, Heading and TutorialContent, so those named arguments no longer bind. The sibling lessons 1, 4 and 6 are being moved to the new names in the same way.

The fix is a pure rename of argument labels. One alternative is to switch these calls to positional arguments, which would make them indifferent to future renames. I don't want that. The metadata comment already warns that positional slots matter, for example Array.Empty filling the gap between EstimatedMinutes and Kind. Named arguments keep each value tied to its meaning. Another alternative is to leave compatibility aliases on the records, but that only delays the migration and leaves two names for the same thing. I'll keep the values untouched: Id 2, Difficulty 1, prerequisite lesson 1, the same tags and minutes, and the same body text.

There are a few places to be careful. TutorialPanel still takes Title-like text, but the record's own Title parameter is gone, so every panel needs Heading. LessonMetadata, on the other hand, still has Title, so that one stays. I must not rename it by mistake. The final constructor call mixes positional arguments (the two string.Empty values and the dictionary) with one named argument. Only the trailing Panels becomes TutorialContent, and the positional ones stay in their slots. Nothing in the text refers to "Tier" as a field name, so the prose needs no edits. Other lessons beyond those I'm touching probably need the same rename, and I should check that the whole project compiles.

For tests, I'd pin down that lesson 2's metadata exposes Id 2, Difficulty 1 and prerequisites containing 1. I'd check that it produces four panels with the expected headings in order, and that the second panel carries a csharp code sample. A catalog-level test that every lesson's prerequisites resolve to existing Ids would also catch a wrong value introduced during the rename.